The local variable names in the mob movement script are confusing. Inside the knockback block, the push rate is a local called just `speed`, which reads like the mob's walking speed. The `MobAttack` component is held in a local named `monster`, which suggests the mob itself rather than its attack control. The neighbour check uses names like `otherTransform` for a position and `theOtherGuyAttack`. I want these locals to say what they actually hold so the movement and attack logic is easier to read and maintain. Behaviour must stay exactly the same.

The movement script has several locals whose names point the wrong way. In the knockback branch, while `isPushing` is set, the code makes a local `speed` of 5, translates left by `speed * Time.deltaTime`, and subtracts the same amount from `pushDistanceLeft`. The name suggests movement speed, but the value is only the push rate. Calling it `pushSpeed` keeps it apart from the mob's normal walking speed, which lives elsewhere.

In the per-frame update, and again in `RandomAtk`, the result of `GetComponent("MobAttack")` is cast to `MobAttack` and stored as `monster`. That name makes lines like `monster.enabled = true` read as if the whole mob were being switched on, when only the attack behaviour is being enabled. The same goes for `monster.atBarrier` and `monster.barrierTarget`. I'll call it `attackControl` in both places so each reads as "the attack component". The two methods are separate scopes, so renaming one does not affect the other, but I want them consistent.

In the neighbour check that uses `Physics.OverlapSphere` with radius 0.7, `otherTransform` is declared as a `Vector3` holding `target.transform.position`. It is a position, not a transform, so `otherPosition` fits. The nested locals `anotherMonster`, `theOtherGuyAttack` and `theOtherGuyMovement` become `otherMob`, `otherAttack` and `otherMovement`, matching the `other` game object they come from.

I'm deliberately leaving some things alone. I'm not changing the exact float equality on `y`, the -11.5 clamp, or the string-based `GetComponent` calls. Switching to generic `GetComponent<MobAttack>()` would be reasonable, but it is a separate change, and this pass should stay purely about names. The same applies to fields like `inIdle`, `randAtk` and `atkingTower`: they may be read from other scripts or serialized, so renaming them carries risk that local renames do not. The related edits elsewhere follow the same pattern. `MOBMAX`/`storeLoc` become `matchCount`/`matchIndices`, the misspelt `multiplyer` becomes `multiplier`, and the private field `myClass` in `MobClass` becomes `classIndex`. That field is private, so its rename stays inside that class.

The risk in a rename like this is missing a use or shadowing something. In the update method, `attackControl` is declared inside the `!takingDmg && CanMove()` block and is used in two branches there: setting `enabled` when the mob reaches its stop column, and reading `enabled` in the `IsPlaying("Idle")` branch. I need to confirm both now use the new name and that no other local in that scope already has it. In the neighbour loop, `other` is already the game object, so I have to make sure none of the new `other*` names collide with it. The compiler will catch any missed reference, since each old name disappears entirely.

There is no behaviour to test beyond what already exists. A mob pushed back should still move left at the same rate and stop at x = -11.5. A mob reaching its stop column should still enable its attack. `RandomAtk(false, …)` should still disable the attack only when `atkingTower` is false. A mob behind an idle or attacking neighbour of equal `Range` on the same row should still go idle. A compile-plus-playtest check of these cases would confirm the rename did not change anything.